The Login page's code-behind cannot compile in a trimmed build of the app that includes only the page's hand-written layout. It depends on utilities, event types, styling helpers and login/register models that this build leaves out. We want the page to compile with just its layout code, and with the full code still available when wanted.

Today the Login class in Cat.UI.Pages.login does several things. Its constructor area applies a style through UIConfigUtils.DefaultStyle. OnClickBtnLogin and the register handler cast BindingContext to LoginModel or RegisterModel and await their tasks. The usings for Cat.Utils and Cat.Events exist only for those members. None of that is available in the reduced build, so I'll wrap those usings, the XamlCompilation attribute, the constructor region and the click handlers in an #if PIECE_KEPT_OUT block. The symbol is not defined, so the code stays in the file but out of the compile. This is the same approach the OrderCenterManager and OrderDetails files take, so the pieces stay consistent.

InitializeComponent builds the named views and assigns them to BtnLogin, BtnRegister, txt_user_protocol, ForgetPasswordBtn, RegisterBtn, LoginPage and RegisterPage. Nothing else in this build probably declares those fields, so I'll declare them in the class with their matching Label, Span and StackLayout types. I still need to check that InitializeComponent itself doesn't wire up the now-excluded handlers or use Cat.Utils helpers. The real check is that the project compiles without the symbol and still compiles with it defined.